Starting a new game enters the opening room with quest data that comes from several different accessors. Each start screen passes the room something different, such as a card group, an icon and title, or a scene and spawn point. The room expects the quest's six monster lists and its drop tables, in a fixed order. Each quest should hand those over the same way on every new-game path, so the first room spawns the right monsters and drops.

The quest class holds `_monList` as a string array, plus separate fields for monster, elite and boss drops, ground gold, common items and rare items. There is no single call that hands these to the room in the order it reads them. Each new-game path improvises arguments for `GameFlow.EnterRoom`, for example `GetCardGroupCard`/`GetCardGroup`, `getIcon`/`getTitle` or `GetRoomScene`/`GetSpawnPoint`. None of these matches what the room consumes.

I'll add two accessors on the quest. The first returns a six-tuple of monster lists: melee, defense, range, special, elite, boss. The second returns the six drop fields in the room's order. A short or null `_monList` must not throw. I'll treat null as an empty array and use `UnityExtensions.ReadOr` so that each missing slot comes back as null, meaning no list. Drop fields go through unchanged, so null stays null.

Every start screen then calls `GetMonList()`/`GetDropList()` together with the `GetQuestByIdAlt` lookup. I still need to confirm that `EnterRoom`'s signature accepts these tuples. Tests should cover a null `_monList`, a partial one, and tuple ordering for both methods.